The numerology compatibility result does not work: it has no friendly or unfriendly numbers to check against. It should use the correct lists for the reduced number (1 to 9) and treat the birth number's compatibility accordingly, so users get a meaningful answer.

Today `getCompatibleRes` passes `no - 1` to `clsNumerology.getFriendlyNums` and `getUNFriendlyNums`. The comment next to it assumes the tables are indexed from zero. Those lookups are now getting real tables, and I am laying them out with an empty placeholder at index 0, so number n sits at index n. With the shift still in place, every number would get its predecessor's lists, and 1 would land on the blank entry. I could build the tables without the placeholder and keep the subtraction. But direct indexing reads more plainly, and a result of 0 simply gets the blank entry while anything out of range yields an empty string from the bounds check, instead of asking for index -1. So I pass `no` unchanged and drop the stale comment.

The substring matching against `lblBNo.Text` stays as it is, and so does its note about single digits. A test should pin that 1 gives friendly "1,2,3,9" and unfriendly "6,8", that 9 maps to its own row, and that 0 and 10 give empty strings.